The insert and update SQL builders on Yw_Lists_QyInfo no longer line up with the shared MakeDbInsert and MakeDbUpdate helpers they call, so this record class can break the build or misbehave. Both InsertString and UpdateString should produce the same SQL text as before, so callers that save or change QyInfo rows keep working.

Today, the first InsertString overload calls MakeDbInsert(Me, , sOnlyidList, sNoInsert), and the first UpdateString overload calls MakeDbUpdate(Me, , sWhereFieldList, sNoUpDate). Both skip the second argument with an empty slot. That form only compiles while the skipped parameter is Optional, and the update call also depends on MakeDbUpdate taking no required parameter after sNoUpDate. The shared helpers are probably being reshaped: the second parameter may no longer be optional, and MakeDbUpdate seems to take a fifth parameter. So these call sites have to name every argument.

I'll pass Nothing in the second slot of both calls, and add Nothing as a fifth argument to the update call. I could keep relying on defaults, but naming every argument makes each call say what it means. The risk is that Nothing behaves differently from the old default, if that default wasn't Nothing. I still need to check the helper signatures to confirm that. The sOnlyId overloads and the other record classes that use the skipped-argument form need the same look. A test should check that a fresh record's InsertString and UpdateString give the expected SQL text. It should also check that UpdateString returns an empty string when no field has changed.